When the site builder is already running and has created its named mutex, locking it from the startup form does not actually take ownership, so unlocking afterwards fails. Locking should wait for and own the mutex whether or not it already exists, and unlocking should then succeed.

Today SiteBuilderRunning calls Mutex.OpenExisting and stores the result in the mutex field. That leaves an unowned handle in the field, and it stays open. LockSiteBuilder calls new Mutex(true, mutexName). When the mutex already exists, initiallyOwned is ignored, so the caller gets a handle without owning it. UnlockSiteBuilder probably releases the field, and releasing an unowned mutex throws. So the lock "succeeds" without giving exclusion, and the unlock fails.

My fix is for SiteBuilderRunning to only check for the mutex, closing the handle straight away and leaving the field alone. LockSiteBuilder will create the mutex unowned and then call WaitOne. That takes ownership in both cases, whether it creates the mutex or opens an existing one. The catch-all handlers stay as they are. WaitOne blocks while the other process holds the mutex, which is what I want. It can also raise AbandonedMutexException, and how the catch treats that still needs a look.

The test creates an unowned "Global\site_builder" mutex in-process to stand in for the running builder. It then asserts that the running check, lock and unlock all return true. The private methods are reached through reflection. This probably assumes mutexName matches that name.